The unique-ID helpers hand back a generated ID even when saving it to the database failed. Callers then use an ID that was never recorded, and it could clash later. An ID should only be returned once it has been stored. On failure, return 0 instead.

Right now createUniqueID1SQL catches any exception, logs it through AjouteDebugSQL and swallows it, so it returns normally. The catch blocks in createUniqueIDSQL never see a storage failure and return rndint regardless. The same applies to the other path, which returns uniqueId after its insert whether or not it worked. The comments even say so. That means a caller can't tell a stored ID from an unstored one.

I'll keep the logging in createUniqueID1SQL but add a bare rethrow, which preserves the stack and keeps its finally block running for cleanup. In both createUniqueIDSQL catch blocks I'll return 0 after recording the error and logging it. I'm picking 0 as the failure value, not a thrown exception, so the method signatures and the error out-value still work for existing callers. Those callers probably need a look to make sure they treat 0 as failure, and that 0 can never be a valid generated ID. A test should force the insert to fail, check that 0 comes back with error set, and check that a successful insert still returns the stored ID.